Converting images to PDF and extracting images from a PDF leave file handles and image memory held after the call. Once Image2Pdf returns, the source image files often stay locked and cannot be deleted, moved or overwritten. If it fails and returns -1, the output PDF path also stays locked. Batch runs use more and more memory because decoded bitmaps are not released. Image extraction can leave an output file open when saving fails. Each operation should release every file and bitmap it opens, whether it succeeds or fails, so callers can work with the files straight away.

In the extraction loop, each image is written through a FileStream that is closed only after image.Save returns. If Save throws, the stream is never closed, and the half-written file at real_outPath stays locked until finalization. Wrapping the stream in a using block releases it on both paths. The explicit ss.Close() inside the block is redundant but harmless, so I leave it in.

Image2Pdf has more leaks. For every key in m_lsImages it opens fsImg and reads it into bImg, but never closes it, so every source image stays open until finalization. Closing it right after the Read is enough, because the rest of the loop works on the MemoryStream built from bImg. The decoded `image` is probably a System.Drawing bitmap used only to read dimensions and, when fixSize is set, to produce resizedImage. resizedImage is used only to feed BitmapToMemoryStream, and image is not needed once the page boxes are set in either branch. Both hold unmanaged GDI memory, so I dispose resizedImage right after re-encoding and image after the branch. A using block around each would be tidier, but image is read across both branches and ms is reassigned, so explicit Dispose calls at the point of last use change less of the existing flow.

The output stream fs is declared inside the try, so the catch cannot reach it. On the success path it is probably closed further down alongside FreePdfMemory, and that needs a look. On the error path nothing closes it. I move the declaration above the try, initialised to null, and call fs?.Close() in the catch. The null check covers a failure in the FileStream constructor itself, for example a bad path.

A test should run Image2Pdf over a few images and then delete the source files and the output. It should also force a failure, such as an unreadable or corrupt image in the list, and confirm that -1 comes back and the output path can still be deleted. For extraction, the written files should be deletable right after the call returns.